The server cannot be pointed at a configuration directly. Callers must first run a static Initialize that fills a process-wide config store and message store, and only then create the Server. That allows one configuration per process and fails outright if the configuration file does not exist yet. I want `Server(configPath, schemaPath)` to take the configuration location itself and, when given a schema, create a missing configuration from it. The server should also report whether it is running restricted, and stop building the file system, users, plug-ins and triggers itself.

Today Server has a parameterless constructor, and Start reads its data from ConfigStore.Instance.DataSet. That singleton is filled by the static Initialize(configPath). Initialize resolves the path against the current directory and throws FileNotFoundException if the file is missing. It then initializes MessageStore and turns the path into a "Data Source=" connection string. After the sites start, Start builds a PlugInManager, a TriggerRegistry, a VirtualFileSystem and a SecurityPolicy. The existing comment admits that their accessors return null while sites are starting up.

The real need is to stop depending on global state. A server should own its configuration, so several instances, or a test, can each use their own path. A missing configuration should also be creatable from a schema script rather than always being an error. I could keep the static Initialize and add a schema argument to it. That would still leave the singleton in place and the ordering trap where Initialize must come before construction. So instead the constructor takes configPath and an optional schemaPath and creates a store object for them. Start loads the dataset from that store, keeps it in a field, and builds a message translator from it, so commands can translate replies through the server. The config and the store are exposed through accessors.

The four subsystems are no longer the server's job, and their creation and accessors go away. The "filesystem" case of the service lookup goes with them. Where each of them is now owned, probably per site, still needs a look, and so do any remaining callers of the old accessors.

There are some edge cases. A configuration freshly created from a schema may have no version rows. The version log line and the edition comparison therefore run only when configDataSet.Version.Count is above zero. Otherwise VersionMajor and the configured edition would be read from an empty table. The log level is now handed straight to Level.GetLevel, so I need to confirm the row's LogLevel has the type that method expects. The existing try/catch still keeps a bad value from stopping startup. CheckLicense now reads the stored config instead of the singleton. Before Start runs, that field is null, so the catch in CheckLicense would absorb the failure. That is worth checking against how CheckLicense is called. The outcome of the license lookup at start is kept in a flag, and the server exposes it as a restricted-mode query and a ServerMode value for other code to ask.

Several other things have to change alongside this. Sites become the Site type: IsSystem() becomes the IsSystemSite property, and SiteId() becomes SiteID. GetSites, GetSiteById, CountActiveSessions and the stop loop must follow. The timeout manager becomes a TimedEventThread created with a "Timeouts" log tag, and its accessor is renamed to GetTimedEventThread. The command base class's GetServerContext now returns Messages.IMessageTranslator. The service must construct the server with its config path instead of calling Initialize. The usings switch to the new namespaces.

A test should start a server on a temporary path with a schema and check that the configuration is created and Start does not throw on the empty version table. It should check that, with no license, only system sites are kept and the server reports restricted mode. It should check that GetSiteById finds a started site. Finally, it should check that the service lookup returns the server for "server" and null for "filesystem".